The reader enums in UCommon.AccessControl carry all-caps aliases that only restate existing members: UNLOCKED, DISABLED and WIEGAND. Callers mix spellings for the same value, which is confusing. Drop these redundant aliases so code uses one canonical name for each mode and interface.

The reader-mode enum maps UNLOCKED to Unlocked and DISABLED to Disabled. The interface enum maps WIEGAND to Wiegand. Each alias has the same value as the member it points to, so it adds nothing beyond another spelling. The Axis driver compares reader.ReaderInterface against ReaderInterfaceType.WIEGAND when it decides whether Wiegand readers take priority over RS-485 half-duplex ones. That call site has to switch to ReaderInterfaceType.Wiegand. I keep RS485HD, RS485_HALF and RS485HD_READER, because the comment says those are names the Axis driver uses, and they are not just case variants. The same cleanup moves EventSource.CONTROLLER and EventSource.READER usages to Controller and Reader.

Removing these members breaks any code still using them, so I need to search the solution for UNLOCKED, DISABLED and WIEGAND and fix each reference. Parsing code that maps strings to these enums by name probably needs a look too. Because the values do not change, behaviour stays the same. A test should check that a Wiegand reader still takes priority and that RS485_HALF readers are configured only when no reader uses Wiegand.